Cloning a Mohr-Coulomb strength definition does not give the clone its own cohesion and friction-angle properties. The copy ends up holding the same property instances as the source. Setting the block-model flag on the clone therefore also changes it on the original. Those properties' lambdas also stay tied to the source material rather than the clone. A cloned strength should be fully independent: it should have its own cohesion and phi properties bound to itself, carry over the source's block-model flags, and leave the original untouched when either one is edited.

Right now the clone method builds a new MohrCoulombStrength with an object initializer that assigns Phi = Phi and Cohesion = Cohesion. It also gives each standard provider a new value copied from the source. The existing comment admits the problem: only references are copied. When the code then writes useBlockModelParam into newMcs.Phi and newMcs.Cohesion metadata, it is writing into the source's UseBlockModelParamMeta objects. The DynamicProperty instances are also built in restoreDefaults with lambdas that cast StagedProject to SlideProject. Those lambdas probably capture `this`, so a shared property keeps reading the original material's state.

The natural fix is to build fresh properties for the clone, the same way restoreDefaults builds them. So I'll move the two inline DynamicProperty constructions out of restoreDefaults into private factories, CreateCohesionProperty and CreatePhiProperty. restoreDefaults will call them, and the clone will call them on newMcs, so that any captured `this` is the new material. One alternative is to deep-copy the existing DynamicProperty and its metadata list. I'm rejecting it because the copied lambdas would still close over the source. Another is to call restoreDefaults on the clone, but that needs a Units argument and would reset the provider values that were just copied.

Order matters in both places. In restoreDefaults, the existing comment says Cohesion must be assigned before UpdatedProvider because the getter reads _cohesion and its metadata, and I'll keep that order. In the clone, the providers get their values in the initializer, and the new properties are assigned afterwards. I'm not calling UpdatedProvider on them in the clone, so I still need to check whether the property setters or getters wire up _phiStandardProvider and _cohesionStandardProvider by themselves. If they don't, the clone's properties might not report the copied values. The flag copy still reads from this.Phi and this.Cohesion, which is now correct because the source keeps its own instances. The SlideProject cast caveat still applies: the clone's lambdas only work once the clone belongs to a SlideProject.

A test should clone a strength whose block-model flags are true. It should then confirm that the clone's flags are true and that the clone's Phi and Cohesion are different instances from the source's. After that, flipping a flag on the clone must leave the source's flag unchanged. The test should also change the clone's standard phi and cohesion values and check that the source keeps its own, including the restoreDefaults defaults of 35 for phi and 0.001 converted pressure for cohesion.